Filtering the ERP employee and supplier relation lists by reason does nothing. Whatever reason codes a user picks, every reason comes back. Choosing specific reasons should restrict the paged results to those reasons, and "0" or an empty value should still mean all reasons.

In the employee and supplier relation queries, the unioned SQL is wrapped as derived table y, and a filter on y.Reason is meant to apply when ReasonType is set. The guard reads `ReasonType != "0" && string.IsNullOrEmpty(ReasonType)`. That is true only when ReasonType is null or empty. In that case the code would build "y.Reason in ()", which is probably malformed SQL. For any real list of reasons the filter is skipped entirely. The check is plainly missing a negation, so the fix is to guard on `!string.IsNullOrEmpty(ReasonType)`. With that, "0" and empty both fall through to no filter, and a comma list gets filtered. I'm not restructuring the string concatenation, just fixing the condition.

The same inverted guard appears in the employee and supplier methods of many ERP version classes, so I fix it everywhere I find it. In one of them, comments claim the filter runs only for an empty ReasonType and that category selection happens in the union blocks. Those comments justify the broken condition and become false, so they go. Tests should cover three cases: reasons "1,2" return only rows with those reasons and a correct rowCount, while "0" and empty return all rows.